Several identifiers in the shuttlecock code are misspelled. Examples are the area tool's `posOffse`, the config list `hurDataList`, and fields like `CurtAnimatorState` and `isMoveIng`. These typos make the code harder to read and search. I want them spelled correctly everywhere, with behaviour unchanged and the tests still compiling against the public fields.

`AreaDetectionTool` exposes a public `posOffse` field. Its `Intersect` method and its gizmo drawing both add that field to `transform.position` to get the sector centre. The player setup code sets it from `animData.offset`, and the test reads `back.posOffse` and `front.posOffse` to compute the points it probes. Renaming the field to `posOffset` means every reader has to move with it. That covers the tool itself, the `AddAreaDetectionTool` assignment, the doc comment, and the two lines in this test that compute `at` and `from`. I'm not adding a compatibility alias, because a second name would only keep the typo alive. Since it's a serialized public field, any prefab or scene that stores values under the old name probably needs a look.

The private renames, `curAnimatorState` and `isMoving`, stay inside one class. `hurtDataList` depends on renaming the config type's member as well. The test's assertions stay exactly as they are, so it still pins down that the sector math behaves the same under the new name.